The notes form compares strings through the Visual Basic runtime helper instead of ordinary C# comparisons. This happens when it checks whether the "sgnotes" switch in sgnotes.ini is "on", and in the seven weekday editors' text-changed handlers. Those handlers also combine their conditions with non-short-circuit `&`, so every keystroke reads a box's full text even when the box is not focused. The code should read as idiomatic C#, with behaviour unchanged. The check stays an exact, case-sensitive match on "on". A day's note is saved only when its box is focused, visible and not empty.

The form reads the "on" key from the "sgnotes" section of sgnotes.ini in the startup folder in two places. The load code uses it to decide whether Button10 gets its tag and is shown. Form1_SizeChanged uses it to choose between Height - 155 and Height - 133 for Panel1. Both compare through Operators.CompareString with textCompare set to false and test for zero. Each of the seven RichTextBox TextChanged handlers saves its box to the matching day file under fpath, Mon.xaml through Sun.xaml. It does so when the box is focused, visible and its text is not equal to "" by the same helper. The three conditions are joined with the bitwise `&` operator.

None of this is wrong in its results. It just reads like VB carried into C#. CompareString with binary comparison is an ordinal, case-sensitive check, so C#'s string == and != give the same answer for the literals involved. The `&` joins are the more practical issue. They always evaluate every operand, so each TextChanged event pulls RichTextBox.Text even for a box that is not focused. On a rich text box that property builds the whole plain-text string, which is wasteful on a large note.

I'll replace each CompareString call with a direct == "on" or != "" test and switch the joins to &&. Then Focused is checked first and the text is read only when needed. I considered String.Equals with an explicit StringComparison.Ordinal, or string.IsNullOrEmpty for the emptiness check. The plain operators already compare ordinally, and they keep each condition a one-line read, so I'll stay with them. I'm deliberately not making the "on" check case-insensitive. The current code is case-sensitive, and loosening it would change which ini files turn the button on.

The edge that differs is null. CompareString treats a null string as equal to "", while C# treats null as neither "on" nor "". For GetINI, null versus "on" is unequal either way, so the result is the same. For the text boxes, RichTextBox.Text should not return null in practice. If it somehow did, the new check would count it as non-empty and try to save. I think that is acceptable, but it's worth keeping in mind. Short-circuiting has no downside here because Focused, Visible and Text are plain property reads without side effects I rely on.

After this, the Operators reference may be gone from these methods. Whether the Microsoft.VisualBasic import and assembly reference can be dropped still needs a look at the rest of the project, since other calls may use it. I'll check before removing anything. The two panel offsets and the saved file names stay exactly as they are.

A test should pin four things. An ini value of exactly "on" shows Button10 and gives the panel the 155 offset. A value like "On", an empty value or a missing value keeps the button hidden and uses 133. Typing into a focused, visible day box writes its .xaml file. Clearing it to empty, or changing text while the box is unfocused or hidden, writes nothing.